On the user panel, the quick-lookup suggestions and the rows of the cells panel list every header, including ones above the logon's data right. A live block's logon should only see suggestions and rows it has the right to see, matching what the search returns.

This class hands out its pieces through AddLookUp and AddWxfPanel, but it only stores them. The lookup writes its datalist through a WebBrowser, and the cells panel runs its own ZZSQLStatement. Neither knows which live block is active, so the query they build has no data-right condition. That is why a header like H9, at right 90, still shows up as an option and as a row. The fix is to pass this object's ZZLiveBlock to each piece when it is attached. The lookup forwards it to the WebBrowser, and both hand it to ZZSQLStatement. That statement looks up the block's logon and adds the access condition for the query's table.

Setting it at attach time assumes ZZLiveBlock is already set by then; I probably need to check the order in the calling code. An empty block keeps today's unrestricted behaviour. A test with headers H1 and H9 under the DEMO block should check that only H1 is listed. It should also check there is an option for H1 and none for H9, and that the model search agrees.